The child-validation checks in this Budgeting business class wrap the IsEffective and IsLoaded values of the BudgetDefinition, Employee and OrganizationHeirarchy children in explicit (bool) casts. The same code already casts each child to IComponent. The extra casts add noise to conditions that are already long and hard to read, and they stand out against the surrounding Budgeting code. That code is being tidied in the same way by dropping casts that do nothing. I want these conditions written plainly, and their behaviour and the errors they report must stay exactly as they are.

Each of the three else-if branches checks that the key is dirty, that the child is not effective and that it is loaded. When all three hold, it adds a Result with code 2029 and severity Error, carrying the localized "Component_ErrorNotEffective" message for the child's name. The code reaches IsEffective and IsLoaded through a cast to Welririx.Core.Business.IComponent and then casts the result to bool again. That second cast does nothing as long as those members are declared as bool on IComponent. I should confirm that declaration before I edit, because if they were nullable or object the cast would matter. The conditions apply the ! operator and && only after the bool casts, so they do not show what type those members are.

I keep the IComponent cast and remove only the bool casts. The IComponent cast may still be needed to reach an explicitly implemented member, so I leave it for now and don't make that claim. I also considered restructuring the conditions or pulling a local out for each child. I decided against it, because it would change more than needed and make this cleanup harder to compare with the matching ones in the sibling files. Those files drop the redundant intermediate interface casts on oComp, Value and oChild and the (string) casts on ORGDESC and ORGID. The untouched evaluation order matters too: IsDirty still short-circuits ahead of the child getters.

Nothing else should change here. The result code, severity and message arguments stay as they are. There is no new behaviour to test. The existing validation tests should still show that a dirty key pointing at a loaded, non-effective child yields error 2029, and that an unloaded or effective child does not. A clean build is the main check that the casts were truly redundant.